This cashier input form has several handlers that keep single-use local variables whose only job is to hold a value for the next line. These include the delete confirmation result, the current row index in the debit/credit edit handler, the grid control looked up for printing and print preview, the data access helper in the query routine, and the cashier code text box. They add noise without adding meaning. I'd like these spots tidied so each value is used directly where it is needed. Behaviour must stay exactly the same: same prompts, same clearing of the opposite amount, same printing and querying.

Each of these spots follows the same pattern. A value is computed, stored in a local, and read on the lines that follow. In the delete branch, a DialogResult from MessageWindow.Show is saved to `result` and compared against DialogResult.No. In gridInputAddRow_CellEditChange, e.Row is copied into `CurrentRow` and then read several times. PrintButtonOperation and PrintViewButtonOperation store the result of CommonFunction.FindControl(this, "gridInputAddRow") in `NewControl` before passing it to the base print methods. QueryOperation creates an AccessDataSet only to call CreatInDataSet on it. The field-filling method casts the found "CashierCode" control to MyInputText just to set TextBoxText.

None of these locals carries a name that explains anything the expression doesn't already say. I want to inline them so each handler reads as one intent per statement. This also makes them consistent with their neighbours: the lines right after the cashier code assignment already cast and assign inline for CashierName, KjYear and Period.

Apart from e.Row, every inlined expression is evaluated exactly once in the same order as before, so those rewrites are pure refactors. One spot needs more care. In the cell edit handler, `CurrentRow` is read in both conditions and in the assignments. Replacing it with e.Row is only equivalent if e.Row cannot change in between. Setting a grid cell to null might raise another event while the handler is running, but that would not alter the `e` this handler already holds, as long as the argument's Row isn't reassigned. It is probably a simple property on GridInput.RowChangeEventArgs, but I should glance at that type to confirm Row has no side effects and isn't recomputed on access. The debit/credit logic itself stays the same: a non-empty FMoneyDR clears FMoneyCR, and a non-empty FMoneyCR clears FMoneyDR. Both checks guard against null before calling ToString, so that protection remains.

For the confirmation dialog, the comparison stays `!= DialogResult.No`. That means anything other than an explicit No, such as closing the window, still proceeds with deletion exactly as today. I'm not changing that semantics here. For the casts, the existing comment warns that they throw if the control is missing or of a different type. Inlining does not change that. It only means the exception surfaces from a single expression instead of two lines. The AccessDataSet instance was never reused later in QueryOperation, as far as the method goes. I should still check the rest of the method for any later reference to `ads` before removing it. The same goes for `NewControl` and `inputtext` in their methods.

I'm deliberately not going further, for example by extracting a helper for the repeated FindControl-and-cast pattern or caching the grid control in a field. That would change structure and lookup timing, which goes beyond what was asked. Nothing outside this file depends on these locals, so no other files need to change.

For verification, tests or a manual check should confirm the following. Entering a debit amount on a row clears that row's credit, and vice versa. Entering an empty value leaves the other column alone. Declining the delete prompt keeps the row. Print and print preview still receive the gridInputAddRow control. The query still builds its input dataset from ServerQueryOperationObjectCode. The cashier code, name, year and period fields populate as before.